The reward item widget references data fields that no longer exist under those names. Code in the widget uses the adjutant equip item's old item-number field and the corps item record's old name and icon fields, so it fails to build against the current data structures. It should compile again and keep showing the correct name and icon for adjutant equipment and troop-weapon rewards.

Right now NGUIRewardItem looks up adjutant equipment with `equipItem.itemID`. For troop weapons it reads `data.name` and `data.type_icon` off the record from `DataManager.GetCorpsItem`. Those members belong to the old data structures. The equip item now exposes its number as `id`, and the corps item record uses `m_Name` and `m_Icon`. Related UI code is moving the same way. NGUICorpsWeaponItem now reads `m_Grade`, `m_Name` and `m_Icon`. The guardian battle and auto-play reward items use `m_Icon`. RewardScene reads `equipItem.id`. So this file is probably one of several that simply stopped compiling.

The fix is to point each access at the current member. `DataManager.TEXT` still handles name localization, and `LoadCorpsItemImages` still loads the icon, so the behavior stays the same. I'd rather not add alias properties on the data structs. LobbyScene does something like that for its controller, but for these data fields it would keep two names alive. Both troop-weapon setters need the name change, and the icon one also needs the icon change. Beyond that, I still need to search the rest of the file for other uses of the old field names. A check should confirm that an adjutant equip reward and a troop-weapon reward show the same localized name and icon as before.